The Fleeca tests check which mission was running and what blips were left by reading a separate record of snapshots, apart from the printed lines. Because of that, the tests cannot say when a mission started or ended relative to cutscenes, subtitles or the celebration wall. The blip check also compares the full list of remaining blips, including the apartment's, so it breaks whenever unrelated blips change. I want mission changes and the blips a mission leaves behind to appear in the printed output, in order, so each test asserts only on what it played.

Right now each Fleeca test runs its input through FleecaWorld.Play and then checks MissionWatch.Seen. That record starts with "none", so the expected sequences look like "none", "FleecaFinale", "none". The last snapshot's blips have to equal exactly "Safehouse Eclipse Towers". The trouble is that this state lives outside the output lines, so a test can't place a mission change next to the events around it. The blip assertion also depends on every blip in the world, not just the ones the mission made.

My plan is to make the watcher an ordinary Script that the host creates next to the mod's scripts. It will print "test: mission NAME" through StandIn.Print whenever MissionController.CurrentMission changes. When a mission starts from "none", it takes a snapshot of the blip handles that already exist. When the mission clears, it first prints "test: blips left:" followed by the blips that are new since that snapshot, leaving out the Heist and Safehouse sprites, or "none" if nothing is left. Then it prints "test: mission none". TestWorld gets a PlayWatched that resets the watcher and adds its assembly to ScriptAssemblies. It turns the watcher off in a finally block, because the tests share static state and a later plain Play must not pick up stray prints. Since the watcher only prints on a change, the expected sequences lose the leading "none". I'm using this approach instead of keeping a static list, because an ordered print gives the tests ordering for free. While I'm in there, the same tick can report changes in wanted level and whether re_prison is running, which other tests will probably want.

The other edges are these. A mission that never ends, as in the CCTV and delivery tests, only needs a check on the last "test: mission" line. And Reset has to record "none" as the starting state so that nothing is printed before the first mission appears.

Every call site in the Fleeca tests switches to TestWorld.PlayWatched. The scope-out, Kuruma setup and finale tests each assert on the exact "test: mission X" and "test: mission none" pair, and on "test: blips left: none" where the mission ends. The tests where the mission is still running assert that the last mission line names that mission. Whether FleecaWorld.Play still has other users, and whether the old record can go, still needs a look.